The shared interface lacks the filter-column and favourites vocabulary that the external-subject and foreign-account calls need. 057's GWflHp cannot filter subject lists by key or list the external favourites. Those types are wanted so callers can compile against them.

The shared interface namespace already holds column enums, such as the empty ColGinhesu, and typed data sets built on GEsuSeznamDataSet. The IGDetGinsesu, IGEkosuci and external-register calls each need a filter-column type, and GWflHp also needs a way to say whose favourites it means. I add ColGinsesu with the single member IXS_ESU, because the only known use is filtering by key. ColEkosuci and ColGintore stay empty, matching ColGinhesu, so their signatures can exist before any filters are named. FavouriteCriteria gets only External. I add no speculative members: each can grow when a caller needs it.

The new data sets go alongside in the other file. DetailCizihoUctu needs a table named other than "Seznam", so GEsuSeznamDataTable takes a name parameter with "Seznam" as the default, which keeps existing tables unchanged. A test should check the table names, and that IXS_ESU and External are the first members and so get value 0, if callers persist those values.